Re-applying filters while a filter pass is still running tears that pass down with a forced thread abort. That abort is unsupported on newer .NET runtimes, and where it works it can leave state half-updated. Restarting a filter pass should stop the old pass cooperatively and start the new one only once the old pass has ended.

Right now, ApplyFilters sets the changed flag and then calls Abort on filterThread. It swallows SecurityException and ThreadStateException. DoWork catches ThreadAbortException and calls ResetAbort so the thread ends quietly. The changed flag already exists so that the loop in RunFilter stops at its next row, so the abort is redundant. It is also harmful: Abort throws PlatformNotSupportedException on .NET Core and later, and it can interrupt the worker at an arbitrary point. I'll keep changed = true and replace the abort with filterThread.Join(), so the old pass finishes its current row and exits before a new thread starts. The abort catch in DoWork and its comment go away, and the ApplyFilters summary should describe the wait.

Some edge cases need a look. Join blocks the caller, so RunFilter has to check changed often enough, including in any long step between rows. If RunFilter marshals work synchronously back to the calling (UI) thread, Join could deadlock, so that needs checking. I also need to confirm where changed is reset. The new pass must not see it still true, and the old pass must have read it before the reset. A test should call ApplyFilters twice in quick succession and assert that only the second pass's results remain and no exception escapes.